An online area entry check requested from inside another check's answer callback is silently lost. The callback is never called and no new check starts, so whatever waits on it hangs. Such a request should start a fresh check and get its own answer. Earlier callbacks should still fire exactly once.

In `BasePlatformNetwork`, `RaiseOnlineAreaEntryCheckCallbacks` reads the count once and calls the callbacks in place. Only after that does it clear `m_OnlineAreaEntryCheckCallbacks`. A callback added while raising is therefore not called in this round. When the list is cleared at the end, it is wiped as well. `AddNewOnlineAreaEntryCheckCallback` probably reports whether the request begins a new check, likely because the list was empty. At the moment of that nested request the list is not empty, so no check starts either. The request is simply dropped.

My fix is to copy the pending callbacks and clear the list before calling any of them. A nested request then lands in an empty list, becomes the first of the next round and starts a check. The callbacks already taken still fire once each. Handling the loss as a special case after raising would be messier than this.

The test uses a small subclass that counts started checks. The first callback requests again from inside its answer, and a second callback is queued behind it. The test pins down several things. Only one check starts before the first answer. The first answer calls the queued callback and starts a second check. The second answer delivers the nested callback.

Separately, I extend the joystick reconnect test to confirm that `PlacePart` registers after reconnection. This is probably tied to the action lock set during the disconnect pause, which confirming releases.